SSCC-18 barcodes drawn by the library do not read back as valid GS1-128 symbols. The bars carry FNC1, "00", the data and the mod 10 check digit, but they leave out the Code 128 check symbol computed over them. The digits are also probably not encoded as set C pairs. Scanners such as zbarimg should decode these barcodes, the same as the sibling GS1 families.

Today GetBarcodeSymbols builds the start symbol, a '\u00f0' character (named starthex99 and commented as "code set c", although it acts as FNC1), then "00", the raw data, the first character of GetCheckSumSymbols() (the mod 10 check digit) and the stop symbol. Nothing goes through GetDataToEncode, and no Code 128 check symbol is appended, so a reader gets an invalid symbol. The SCC-14 class has the same flaw. The FedEx Ground 96 and USPS PIC classes do add the check symbol, but they keep FNC1 outside the string it is computed over. I want one shape for all four. GetDataForChecksum returns FNC1, the application identifier, the data and its check digit. GetBarcodeSymbols wraps GetDataToEncode of that string, followed by base.GetCheckSumSymbols()[0], which is probably the mod 103 symbol, in start and stop. In this class I have to call base explicitly, because the override returns the mod 10 digit. Otherwise it would be appended twice.

Both calls index [0] without a null check, so this still relies on enableCheckSum staying true as Initialize sets it. GetBarcodeText keeps its own "(00)" prefix, and its comment should point at GetDataForChecksum. For FedEx and USPS, the text now drops the leading FNC1 with Substring(1). A test should draw each family on a page, render it with pdftoppm and check that zbarimg decodes the expected digits.